Switching the display language while the OEM view is open breaks its navigation tree. The node names stay in the old language, pages can no longer be found by name, and selecting one can throw. A remote seal node that a rule had hidden may also come back. Closing the view should leave no page registered with the item manager. The tree should follow the new language and keep working.

Today ObjAlwaysViewCultureChanged only calls ApplyResources. The tree nodes keep the page names of the old language. SetNodeFont looks nodes up by name across the whole tree. When more than one matches it uses index 0 or 1, and otherwise it indexes radTreeNodes[0] without checking. So after a language switch a lookup can find nothing and throw. I rebuild the tree on culture change by clearing objOEMTree.Nodes and calling LoadTreeNodes again. Renaming nodes in place is the other option, but rebuilding keeps the node order the same as MakeTree builds it, which the index 0/1 rule depends on. A fresh tree loses whatever the sensor material rules hid, and those rules work on the translated group caption. So I call objSensor_Material1.ApplyRules again afterwards. I also guard the last branch so that it only runs when exactly one node matches. With no match, nothing is made bold instead of throwing.

On dispose, the historic info page probably registers itself as a view with the AppletItemManager. I unregister objHistoric_Info_Extras1 before this control and before disposing _objSvItems. Tests should cover these cases. After a culture change, selecting a page works and bolds the right node. The remote seal node's visibility still matches the remote seal number. A name that matches nothing does not throw. Disposing the view unregisters both views.